The menu no longer offers Lara: her upgrade screen cannot be reached and her model and tabs are being dropped from the scene. Yet the upgrade setup still writes default "100000" strings for her hair, jacket, tattoo, glove and shoe upgrades. Only the fighters a player can actually reach should be set up, so the saved state matches the game.

Today UpgradeManager seeds a group of hashed prefs through RS_SetPrefsHash.myScript.SetHashPrefs_String. It writes "100000" for the SuperMan and Spider cosmetics (the M and M2 keys) and then does the same for the five F keys: Upgrade_HairF, Upgrade_JacketsF, Upgrade_TattooF, Upgrade_GloveF and Upgrade_ShoeF. After that it sets the selected-jacket ints to 0. The F entries belong to Lara, and nothing in the menu can open her screen any more, so those writes only leave dead state behind. I'll delete those five calls and leave the M and M2 seeding and the _Sel ints as they are.

I won't remove the MyGamePrefs constants, and I won't touch any Check_UpgradeTypeF-style handlers yet. Other code probably still reads those keys, and that needs a look before anything goes, since a missing key could fall back to a different default. Existing players who already have F values saved keep them, which is harmless. A test should pin down the reachable side: after the first menu launch, Upgrade_JacketsM reads "100000".